On one of the accounting forms, the two blue captions `label7` and `label3` sit in each other's rows. Each caption appears beside the wrong input, so the form is misleading to fill in. Each caption should line up with the field it actually describes.

In the designer code, `label7` (AutoSize, RoyalBlue, width 126) is placed at (7, 103). `label3` (RoyalBlue, width 114) is placed at (19, 155). Both use an X offset that right-aligns their text at about x = 133, so they belong to the same caption column and differ only by row. The problem is that each one sits on the other's row: the text shown at y = 103 belongs next to the control at y = 155, and the reverse. I can't see the label texts here, so before editing I need to confirm against the form which caption goes with which input.

The least intrusive fix is to swap only the Y values and keep each label's X. The X offsets are tied to each label's own width, so changing them would break the right alignment. Swapping the label texts or renaming the controls is the other option. I'm not doing that, because code elsewhere may refer to `label7` or `label3` by name. TabIndex values still matter for labels, because a label's access key moves focus to the next control in tab order. Checking it means opening the form and seeing that each caption sits beside the right field.